After leaving the mercenary shop, the village never shows its free-draw notice. This happens even when the friend or star free draw is ready. Players miss free draws. The notice should show when either free draw is available and stay hidden while both are still counting down.

The shop sets up the free-draw buttons from a timer. It first checks SetUIFreeGachaActive and then either starts a countdown or enables the button at once. The friend and star enable handlers turn the On buttons on and set enAbleTimeFriendCoupon and enAbleTimeStarCoupon. None of this reaches GameInfo.Instance.OnfreeGacha, which the village probably reads to show freeGachaNotice. So the notice depends on nothing the shop knows. I can set the shared flag at the points where the shop's state already changes: clear it when the timers are set up, and set it in each enable handler. A countdown that ends on the client or a zero time then turns the flag on through the same path.

One edge case is clearing the flag before the timers are set up. Because the clear comes after the SetUIFreeGachaActive early return, an unready UI leaves the flag as it was. Tests should pin three things. The flag is false when both draws are counting down. It becomes true when the star countdown ends. The village notice is active after returning from the shop.